Exporting a DATEV booking batch breaks when a credit note's group also contains an entry that has already been booked as part of an invoice group earlier in the same run. Instead of producing the batch, the export fails on the duplicate entry. Each entry should be booked exactly once: the invoice stays as booked, and the credit note is still booked. The fix is needed in both batch variants and for cancellations as well.

In the credit note pass, and in the matching cancellation pass, the code loops over the collection and adds every entry whose GroupForGutschrift equals that of the current entry to verarbeiteteTermine. The outer guard only checks whether the current entry is already recorded, not each group member. The existing comment says this outright: Add throws if a member was already recorded, for example by the invoice pass, and the code assumes credit note members never belong to earlier invoice groups. That assumption fails when an invoice entry carries the same GroupForGutschrift as its credit note, and the dictionary's Add then throws on the duplicate key. I could catch the exception, or drop invoice members from the credit note group beforehand. The simplest fix that fits the shared-dictionary design is to skip members already in the dictionary, using ContainsKey, so they do not get added or summed again.

The same pattern exists in the other batch version, on groupForSummaryIntAlreadyUsed in two places, so I'll change that too and rewrite both comments. A test should run both createBuchungsstapel and createBuchungsstapelWithCustomerOverwriteRules. It should use an invoice entry and a credit note that share one credit note group, and assert exactly one invoice line and one credit line, with the credit amount not including the invoice entry.